The Faturacao.Services code carries many using directives that point to namespaces it no longer needs, some of which may not exist anymore. This clutter makes the real dependencies hard to see and can break the build when those namespaces go away. Each file should import only what it actually uses.

This file imports a lot more than its code uses. Beyond what it needs, it pulls in Faturacao.Domain.Models.Periodos, Faturacao.Models, two Faturacao.Services.Documentos namespaces, TOConline, three InovarMais namespaces, TOCWebApp.Models, and a static import of AgregacaoFaturasEmailService. Across the project the same cleanup is under way: stale imports are being dropped and MilaLia.Core references are being moved to InovarMais.Core. I'm removing only the directives no identifier in this file resolves through. The Faturacao.* DBASE, ExternalServices, Helpers and Logs imports stay, along with Newtonsoft.Json and the System ones.

Extension methods and static members are easy to miss, because a usage can look unqualified. Dropping the static AgregacaoFaturasEmailService import could leave a nested type or helper unresolved, so that one needs a check. There's nothing to unit-test here. The proof is that the project compiles cleanly with no new missing-type or missing-extension errors, and that behaviour doesn't change.